The directory and admin pages each hard-code the same image paths, such as "~/Images/emty.png" and "~/Images/new.png", for their header "new record" buttons. Moving or renaming an icon means finding every copy. The paths should be defined once and shared by all pages.

In this page's header, lImageButtonNew (ID "NewDepartment") is first given the placeholder "~/Images/emty.png" and disabled. It is then enabled and switched to "~/Images/new.png" before the click handler is attached. The sibling pages (regions, metrics, list-in-period pages, admin users) repeat the same two literals, in slightly different forms such as verbatim strings or parenthesised expressions. The users page also repeats the locked and unlock icons. That duplication is the problem.

I'll reference shared constants in a LANNOFENConstants class instead of the literals. The values must stay exactly the same so the rendered markup doesn't change. I'll leave the disabled-then-enabled sequence alone and change only the URLs. Files that don't yet import LANNOFEN.Contents need that using directive. This file probably already has it, but I still need to check. A quick check is that the header still renders the new-record icon and that the click still fires through the fixed ID.